The event wrapper class keeps the event's severity in a field whose name is misspelled as `_serverity`. This makes the code harder to read and to search. The name should be spelled correctly. Its context-data lookup should also read plainly, with no change in behaviour.

The class copies fields from an events row in its constructor. `Severity` lands in a protected field named `_serverity`. That misspelling is the main thing I want to fix: anyone grepping for "severity" misses it. I am renaming it to `_severity` at both the declaration and the constructor assignment. The field is protected, so derived classes may read it. I still need to check the rest of the project for any other use of `_serverity` and update those in the same pass, or the build breaks.

While in the file, `GetContextData` declares `retValue` as null, assigns the parser lookup to it, then returns it. I am returning `_contextDataParser[name]` directly instead. The early exit when there is no context data, and the caching of the parser, stay as they are. This matches similar temp-variable cleanups elsewhere. Neither edit changes behaviour, so a test only needs to confirm that severity and context-data lookups still return the same values.